With default settings, the tower's street-level points are placed at ground height 0. A player who walks up to the tower door or drives to the garage door is standing at about height 1, so these points probably do not line up with where people actually are. Cars leaving the garage should also land on the street at car height. The defaults should match real ground-level positions so that entering the tower and using the garage both work out of the box.

Each tower point comes from settingsGetVector, which falls back to a hard-coded default. The ground-level defaults are towerEntrance (60, 40), towerGarage_entrance (70, 56) and towerGarage_car_exit_pos (78, 56), and all of them use z 0. A player on the street is at roughly z 1. If the proximity check measures full 3D distance, which I still need to confirm, that gap can put the player outside the trigger. The exit position at z 0 also places the car's origin at the road surface rather than slightly above it. I am raising the two entrance defaults to z 1 and the car exit to z 0.5. The obvious alternative is to loosen the check or compare only x and y. I am not doing that because the lobby and garage sit at z 222 and the armor floor at z 232 over the same footprint, so a flat check would confuse stacked triggers. Fixing the data keeps the logic untouched.

Only the defaults change. Anyone whose settings file already stores these keys keeps the old values, and the headings stay the same. The tests should drive a car in from position 70 56 1 and check that it is parked in the first free slot inside. After a restart, the car should drive out to exactly (78, 56, 0.5) and its slot should read none. Boats and a full garage should still be refused with their messages.